When a web-trigger plan's HttpRequest action gives a "Headers" object in its JSON parameters, the headers are not applied to the outgoing request. Headers written in a plan should be sent exactly as they are for actions configured any other way. That way a plan can call endpoints that need a custom header.

The variable-applying code checks whether the current property is an IDictionary<string, object> and then copies each entry with JObject.FromObject(change.Value). When a plan is read from JSON, a nested value like the Headers object probably arrives as a JToken, not as a plain object. The same raw value is also what gets tested against the SetValue overloads and passed to JToken.FromObject for writable properties. I suspect that handing the token through unconverted is why the header never makes it onto the request, but I still need to check the exact failure path. Rather than add a token-specific branch at each of the three places, I'll turn a JToken into a plain value once, up front. A JValue becomes its underlying value, a JArray becomes a list, and anything else becomes a Dictionary<string, object>. Every branch then works from that single value.

Non-token values pass through unchanged, so existing callers should behave the same. To test it, I'll extend the existing web-trigger plan test so the HttpRequest action carries a "Headers" object with "X-Door": "1". The test then asserts that the listener receives that header, alongside the checks that already cover method, path and body.